The legacy condition-construction view model is hard to read. Every reference to ConfirmCommand, SaveConditionsCommand, RemoveHistoryCommand and ConstructedCondition spells out the full CampaignEditor.UI.Components.ConditionConstruction namespace. The NodeType enum has an oddly named member, EntityNodeGroup1, with a stray trailing digit. A parameter is misspelled as "allFiled". A flag in the free-item normalization is called sameCondition, but it is set when a condition differs from the previous one. Please clean this up so the names say what they mean and the types read naturally. Search, save and history behaviour must stay exactly the same.

Today this view model refers to the condition-construction types by their full names, such as CampaignEditor.UI.Components.ConditionConstruction.ConstructedCondition. These full names appear in field declarations, properties, method signatures, object creations and the ToDictionary generic arguments. The file already imports the .Types and .ViewModels sub-namespaces but not the parent one, which is probably why the long names crept in. I plan to add a using for CampaignEditor.UI.Components.ConditionConstruction and shorten every reference. Before I do, I need to check that no other imported namespace defines ConfirmCommand, SaveConditionsCommand, RemoveHistoryCommand or ConstructedCondition, because that would make the short names ambiguous. The compiler will flag any ambiguity, so a build settles it.

The properties named ConfirmCommand, SaveConditionsCommand and RemoveHistoryCommand share their names with their types. C# allows this, and inside the setter methods "new ConfirmCommand(...)" still resolves to the type, so the pattern is fine.

The enum member NodeType.EntityNodeGroup1 has a digit with no obvious meaning, so I am renaming it to EntityNodeGroup. This rename reaches beyond the view model. The enum declaration changes, and so does MetaConditionConstructionModel, which builds the entity group node with that value. GetHasEntityNodesGroupNode here filters on it. I still need to search the whole solution for other uses, including XAML, converters and anything that turns the enum to or from a string. If the name is persisted or compared as text anywhere, renaming it would break saved data, and I need to confirm that it is not. The underlying integer value stays the same because the member keeps its first position.

The parameter name allFiledTypeNodes is a typo for "field". It appears in CreateSavedConditions, ConvertFreeItemToConstructedCondition and a local in SetSavedCondition. The XML doc param tags must change with it, or the documentation warnings will return. These are private methods and a local, so callers outside the class are not affected.

The flag in the normalization loop is the only change that touches logic, so I am handling it carefully. sameCondition is set to true when prev.Type or prev.Operator differs from the current dto. It is reset when a new OR group starts. When the OR group ends, the collected OR items go straight into the result if the flag is true or prev is null. The comment next to that check already says "contains a condition different from the previous one", so the name has the meaning backwards. I am renaming it to hasDifferentCondition and leaving every assignment and condition as it is. I considered inverting the logic so that sameCondition would be accurate, but that means touching every branch for no gain and risks a subtle change in behaviour.

The rest is a pure rename, so the existing tests should pass unchanged. The test that matters most covers the normalization routine. An OR group whose items all share one Type and Operator should take the other branch. A group with mixed types or operators should be added as-is. A group at the very start, where prev is null, should also be added as-is. I also want a test that GetAllFieldTypeNodes still finds the entity group node built by MetaConditionConstructionModel, which shows that both sides of the enum rename agree.